Discovery only has tests for whitelist filters today, so nothing checks that a blacklist extension filter or a blacklist name filter actually drops the matching files. Wrong results here would go unnoticed. I want file-system discovery to exclude matching entries when a filter is in blacklist mode, and I want tests that lock that behaviour in.

Right now the discovery test covers an extension filter in whitelist mode: filtering on ".TXT" returns a.txt, excluded/d.txt and sub/deeper/c.txt, which also shows the match ignores case. It also covers a size filter with a lower boundary of 20. Nothing exercises FilterMode.BlackList for extension or name filters. The way discovery honours blacklist mode probably still needs a look, and maybe a fix, before the new assertions pass. I'm adding cases to the existing fixture because it already lays out a.txt, sub/b.dat, sub/deeper/c.txt and excluded/d.txt, and adding to it is cheaper than building a new tree.

The first case blacklists ".txt" and ".log". Since the extension match ignores case, only sub/b.dat should be left. The second case blacklists the names "a.txt" and "c.txt", which should leave excluded/d.txt and sub/b.dat. Two things need pinning down. Name matching must work on the bare file name even when the file sits in a nested folder, such as c.txt under sub/deeper. The result order must also match the sorted order the earlier assertions expect.